Two spots in the engine connection code hold values in temporary locals that are used only once. One is the sender and arguments passed when the connection-lost event is raised. The other is the engine executable path. They add noise with no benefit, so I want them tidied. Behaviour must stay exactly the same.

When the connection to the engine drops, the code checks that ConnectionToEngineWasLostEvent has subscribers. It then creates a throwaway object and a System.EventArgs, stores each in a local, and passes them to the event. Further down, the engine startup builds the executable path by joining _engineDirectory with "/SOLLARENVisionEngine.exe" into a local called psiApp. That local is used only to set _engineProcess.StartInfo.FileName. None of these locals is read again, so they are pure indirection. I'll inline them, passing the new instances directly to the event and assigning the joined path straight to FileName.

I'm not adding anything else: the null check, the mixed-separator path, and the comment explaining why Windows accepts it all stay exactly as they are. I'm deliberately not switching the path join to Path.Combine or changing the event sender, because either would change behaviour, and this cleanup is meant to leave behaviour untouched. Nothing outside these two spots needs to change. Any existing test should still find the same FileName and the event firing with a non-null sender and args.